The PreviewTextInput handler in the numeric input control is named NumericTextBox_PreviewTextInput, while it is attached to the inner txtBox. That name suggests a different control and makes the code harder to follow. The handler's name should match the element it handles, and its behaviour should not change.

In the constructor the control attaches a paste handler to txtBox and subscribes NumericTextBox_PreviewTextInput to txtBox.PreviewTextInput. That handler checks the text as it would read once the typed input replaces the current selection. The name is misleading: the event comes from txtBox, and the usual element_Event convention would name it txtBox_PreviewTextInput. I'll rename the method and update the += subscription in the constructor so the two stay in step.

This is a pure rename. The signature, the body and the wiring to the same event all stay the same. A XAML attribute might also reference the old name, so I still need to search the project for NumericTextBox_PreviewTextInput, because a leftover reference would break the build. The export code is getting a similar naming cleanup alongside this. Existing tests on input filtering, such as typing over a selection, should pass unchanged, and a successful build confirms nothing still points at the old name.